In the department-based finance records screen, two of the report queries ignore the department the user has picked and return rows for every team code the user may use. One is the per-code query filtered by year with io = 2. The other is the ranged cash listing for io 2 or 4 between the start and end dates. Both should honour the same department restriction the rest of the screen already applies, so the printed and displayed figures match the selected department.

Both queries build SQL with a StringBuilder. The first filters on io = 2, haschild = 0 and the chosen year, then limits codes to the user's allowed team codes from USERUSETEAMCODE and orders by code. The second selects buseo, iosection, iodate1, etc and a formatted money column from RANGECASHGUBUN for io 2 or 4 within the date range. It also limits codes to the user's team codes and orders by buseo, code, iodate1, u. Neither adds a department condition, so a department choice does not narrow these results. The form already has a BuseoSql property, which probably yields the department clause used by the other queries. Reusing it keeps the filtering consistent rather than hand-writing another condition here.

BuseoSql has to be appended after an existing where clause and before the order by. In the first query I put it between the where line and the team-code line. In the second I put it after the team-code condition. I still need to check that BuseoSql begins with " and " and returns an empty string when no department is selected, so the SQL stays valid in that case. In the first query the column name may be ambiguous across the joined tables, which also needs a look. A test should run both reports with a specific department and with none, and confirm the row sets narrow accordingly.